On Schedule 8, the row-8 line calculation (S8_136) checks whether the row-7 class field is blank, when it should check its own row-8 class field. So row 8 can compute or stay empty depending on the wrong row. Row 8 should react only to its own class entry.

Today S8_S8_136_Script reads CCAClass7 into P9_CCAClass7 and feeds it to Context.IfBlank to build P7_tmp1 and its negation P7_tmp3. Everything else in the script works on row-8 values such as CCAUCC8 and CCAAddition8. The blank-check looks like a copy of the row-7 script (S8_118) where the class name was never moved from 7 to 8. As a result, filling or clearing row 7's class changes what row 8 computes, and row 8's own class has no effect. The fix is to read CCAClass8 in that check and rename the local variable to match.

The dependency map in the other file has to follow. It currently lists CCAClass7 as feeding both S8_118 and S8_136, and even has a comment saying so. That would keep recalculating S8_136 when row 7 changes, while changes to CCAClass8 would trigger nothing. So CCAClass7 should list only S8_118, CCAClass8 needs an entry pointing to S8_136, and the comment should be corrected. A test should cover two cases. First, with row-7 class filled and row-8 class blank, S8_136 should behave as blank. Second, filling only CCAClass8 should flip P7_tmp3 and trigger recalculation.